The sync utility's class and its shared helper routines are being renamed from the SPI prefix to the MELRADEX prefix across the codebase. This file, which copies licence, archive rule and path data during a database upgrade, still declares its part of the partial class under the old name and calls the date and duration helpers by their old names. It needs to follow the new names so the project builds as one class again. Upgraded databases must end up with exactly the same dates, durations and audit values as before.

This file is one part of a partial class that implements IDisposable. Its CopyLicensesTable routine defaults UpgradeFrom to m_CurrentDBVersion. While reading archive rules it turns RestoreDate, DateLow and DateHigh into dates with SPI_UseDBDateZero(value, False). It clamps DateLow and DateHigh to #12/31/2099# and falls back to #1/1/1900# on NULL. On the older-database branch it converts RetryBusyWait with SPICommonSource.cSPI.SPI_DBDuration. For path rows at version 50 and above it reads AlterDate the same way, and otherwise stamps "Upgrade" and DateTime.UtcNow.

The other partial files now declare MELRADEXSyncUtil and call MELRADEX_UseDBDateZero, cSPI.MELRADEX_DBDuration and other MELRADEX-prefixed members. If this file keeps the old name, the compiler treats it as a separate class, SPISyncUtil. That class would claim IDisposable without a Dispose of its own. It could also no longer reach private members that live in the other parts. So the class name has to change here too, and every helper call has to use its new name. The old names are probably gone, so leaving them would not resolve.

I'm keeping this a pure rename, not a wrapper or alias under the old names, because the other parts already call the new names directly. An alias would also leave two names for the same thing. The arguments stay as they are, including the explicit False on each UseDBDateZero call, the 2099 clamp and the 1900 defaults, so upgrade results do not shift. The comment that still mentions SPI_DBDuration describes behaviour, and I leave it alone.

One partial file drops its declaration of m_CurrentDBVersion, yet this file still uses it as the default for UpgradeFrom. I need to check that it is still declared somewhere in the class, or this default will not compile. I should also search the whole class for any leftover SPI_ helper calls.

A test should upgrade one database from below version 50 and one from version 50 or later. It should check that RestoreDate, DateLow, DateHigh, RetryBusyWait and path AlterDate come out the same as they do now. That includes the NULL-to-1900 case, the 2099 cap, and the "Upgrade" user for older path rows.